A material row (ZpsClItem) cannot yet reach the tree it lives in. It also does not expose its delivery type, and it has no value getters for fixed-quantity ZP_ extension properties. Other code, such as GetJe totalling delivery rows and quantity recalculation across rows, needs to find any element by its ZId and list every material and quota row in the tree. That must work both inside a document and for detached subtrees.

Right now a ZpsClItem carries BkID, SL, HZ and GetZcDz, but nothing lets it find its siblings or other rows by ZId across the whole tree. There is also no typed accessor for the "ClsPsType" extension property, which marks rows as auxiliary-material advance delivery (value 1), the rows GetJe sums. I'll add a non-serialized Root property. It uses Document when the item sits in one. Otherwise it climbs Parent until the top, so detached trees, for example during import or in tests, still resolve. It wraps that top element in a ZpsClRoot, which does lookups by Ident and enumerates ZpsClItem and ZpsDeItem. ClsPsType reads through int.TryParse, so a missing or junk value gives 0 rather than throwing.

For the fixed-value case (SQ.SQ > 0), I'll add private getters for the ZP_ properties: quantity from SL, amount from GetZcDz, "is supplement" from BkID > 0, and content from HZ. They take an object parameter, probably so they fit a shared delegate shape; how they get registered still needs a look. Tests should pin down three things. Root must return the document's elements when attached and the top ancestor when detached. ClsPsType must round-trip. It must default to 0 on non-numeric text.